Logging through EVDELIALogCore only falls back to the Unity console in the Windows editor. On any other platform that is not Android, such as the macOS or Linux editor, a desktop build or a headless test host, every LOGI, LOGD, LOGW and LOGE call tries the Android Java log and fails. The message then shows up as an error instead of a normal log line. The Java log should be used only on Android, and every other platform should print plainly to the Unity console, so ordinary diagnostics stop appearing as errors.

Right now GetAndroidLogClass and each LOG method skip the Java path only when Application.platform equals RuntimePlatform.WindowsEditor. Everywhere else, GetAndroidLogClass goes on to the Java class. The LOG methods call through mAndroidJavaClass, which stays null until GetAndroidLogClass has run on a platform that takes that path, and any call that fails throws inside its try and is reported with Debug.LogError. So on a non-Windows editor or a test host, routine messages turn into error entries. For example, HVRDfx logs every allGobj and handlerHit reply through LOGI. That noise probably matters more now that scene-dump and pause behaviour are being tested against a host.

The cause is that the guard names the one platform to exclude, when Android is the one platform where the Java class exists. I could add OSXEditor, LinuxEditor and the other platforms to the check, but that list would keep growing and would still miss new targets. A compile-time UNITY_ANDROID switch is another option, but it would change the code's runtime style, and I only need the same check flipped. So I change every guard to `!= RuntimePlatform.Android`, in GetAndroidLogClass and in all four LOG methods, so they agree. I also update the doc comment on mAndroidJavaClass so it says the field stays null until GetAndroidLogClass runs on Android.

The fallback itself does not change. The tag is still dropped, LOGI, LOGD and LOGW still print through Debug.Log, and LOGE still uses Debug.LogError. A test should confirm that on a non-Android platform a LOGI call produces a plain Debug.Log of the message and no error entry, while LOGE still logs as an error.